Clicking a room in the sing hall's room list, while another player is already singing a song there, should take the user straight into that room's waiting window. There is no test for this. We need one that sets up a busy KTV room owned by a second player and then checks that a single tap on its row enters the room. Without it, the flow can break without anyone noticing.

The existing sing tests create rooms themselves, with helpers like CreateRoom and LeaveRoom. As far as these tests go, entering a room that someone else is singing in is not checked. That path is different from joining an idle room. The song has to be known locally, and the SongDownTip step sits in between: when the song's files are present it probably hides itself and enters on its next update. A regression here would show up as a tap that does nothing, or that needs a second tap. So I want a test that asserts one click is enough.

I'll reuse RoomTests.Player as a second client. It creates a KTV room (ROOMKIND_KTV, SINGLE_GAMEMODE_KSONG), reads the roomno from the enter response, selects song 20004 and waits for the game start response, so the room really is singing. Then the harness opens SingHall and waits for SingHallWindow. It waits for the row to be built, whose path ends in room_9_ plus the roomno as two digits, and clicks it once. The test waits up to 10 seconds for SingWattingWindow, to allow for the SongDownTip hop. It asserts that Room.CurrentRoom.RoomInfo.roomno matches, then calls LeaveRoom to clean up. I'm assuming song 20004's files are present in the test environment; that still needs confirming.